The tutorial skip button is meant to be paid for with coins, but the tutorial scene that offers it has no coin display or coin handler, so the cost can't be shown or charged. Also, the upgrades screen shows a skip button it should not have.

In the tutorial scene setup, right after configuring the bomb charge and the TutorBomb delay, the code calls Skip(canvas, false, "Tutorial_3.1"). The skip costs coins, but nothing in that scene creates a CoinsHandler, so there is probably nothing to show the balance or take the payment. The upgrades setup, after wiring the close trigger to CloseUpgrades, also calls Skip(canvas, true, null). That gives the upgrades screen a skip button with no target tutorial, which doesn't belong there.

I'll add a "Coins" object under the canvas using the existing Add helper with typeof(CoinsHandler), and give it an "Amount" Label as its coinsText. I'll create it before the Skip call so the handler exists when the button is built. Then I'll drop the Skip call from the upgrades setup. I still need to check whether Skip looks up the CoinsHandler itself and what its boolean flag means. A test should confirm the tutorial scene has a CoinsHandler with coinsText set and that the upgrades screen has no skip button.